The e_EffectPlayLevel enum carries extra values (AllRange, InValid, Mid0, SelfOnly) beyond the normal quality tiers, and generators use them inconsistently. A missing effect ID, for example, gives InValid from one generator and SelfOnly from another. Callers should get one meaning per situation from the standard levels only, so the stray values can go away.

ParticleEffectGenerator.GetEffectPlayLevelLowerBound currently returns InValid when ParticleEffectLoader has no source for the ID. BillboardEffectGenerator does the same job differently and returns SelfOnly when no animation is found. SoundEffectGenerator returns Mid0, and AttributeEffectGenerator returns AllRange. Because of these ad-hoc values, a caller cannot treat "not found" the same way across generators. I'm dropping those four values from the enum and mapping each use onto an existing level. Both missing-ID paths return EffectOff, which already means "don't play" and matches the doc comment's "callers can skip it". Sound uses Medium and Attribute uses Always. I could keep InValid as a dedicated sentinel, but that would leave Billboard disagreeing with it and would keep a separate value for callers to special-case.

Other code probably still references the removed names, so I need to search the whole project for them, and that includes any place that checks for InValid specifically. EffectOff is explicitly 7, and the removed entries came after it, so existing numeric values stay unchanged. A test should pin that an unknown ID returns EffectOff from both the particle and billboard generators.